Queue entries in ZZQueue can only carry their own callback if it is a StorageNodeEventHandler. Anything else fails the constraint check as an invalid entry. Callers want to enqueue plain argument-less triggers that simply fire when their entry is processed, without wrapping them in a storage-node handler.

Right now, when the queue processes an item, a non-null qitem[_QITEM_CALLBACK_] overrides the queue-wide callback. It is cast with "as StorageNodeEventHandler", and REQUIRE then insists the result is non-null. So any other delegate type aborts with "Invalid Queue Entry, Callback not a valid QueueProcessCallback." A TriggerEventHandler takes no arguments, so it cannot go through the normal storage-node call path at all.

I'll check for a TriggerEventHandler before the existing cast, invoke it directly, and continue to the next item, skipping whatever handling normally follows for storage-node callbacks. I considered widening the cast or wrapping the trigger in an adapter, but a type check and early continue keeps the existing validation intact for every other type. I still need to confirm what the code after this point does for an item, so that skipping it for triggers is correct. The enqueue side probably needs an overload that accepts a TriggerEventHandler.

Tests should pin down three things: a trigger entry fires exactly once, the queue-wide callback is not invoked for that entry, and a callback of some unrelated type still trips the constraint.